The sync handler no longer builds because the shared enums it uses now have different member names. The record edit state and the error-log status have both been renamed. The Anwender posting step and its error logging should compile and behave exactly as before.

Right now the Anwender step checks whether any record in DevInfo.DbLoader.Anwender has UpdateState equal to RecordBase.UpdateStates.edit. Only then does it run PostAnwenderTables through DbConn.ExecuteDbTransaction and store the result in SyncState.WorkDone. It returns true either way. The catch block logs through MhErrorLogger with MessageStatus.mseError and returns false. Those enum members, edit and mseError, are probably gone. The same kind of renaming shows up across the project (ERR, ERROR, Fail, Critical and Sucess become Error, Failed, Fatal and Success). So I map edit to Update and mseError to Error.

I don't want compatibility aliases in the enums. The rest of the project moves to the new names one to one, and aliases would keep two spellings alive. One thing I still need to check is that Update really means the same as the old edit state and doesn't also cover inserts. If it did, the post would run more often.

A test should cover three cases. With an Anwender record in Update state, the post runs and WorkDone takes its result. With none in that state, the step returns true and WorkDone is untouched. When an exception is thrown, it is logged as Error and the method returns false.